The XML doc comments on ICFMR_TablePage are untidy. One summary line has lost its indentation, so it sits apart from the rest of its comment block. Another sentence is wrapped awkwardly. The comments should read cleanly and line up with the surrounding code, so the class is easier to maintain.

The class summary wraps its last sentences badly. "and it stays read-only while no cost report is open" breaks early, and the parenthetical about clsCommonFunction.DataFileOpen False starts a new line on its own. I want that sentence to fill its line before wrapping. The summary on the field declarations has a worse fault. Its final line, "mIntWidths says otherwise.", starts at column zero, while every other ''' line there is indented four spaces to match mStrQueries and mStrTabCaptions. The compiler accepts it, but it looks like a stray comment outside the class body and breaks the block visually.

This is a formatting-only edit. Indenting the stray line and rewrapping the sentence changes no words, so the IntelliSense text and the summary meaning stay the same. No code changes, so behaviour is untouched. Nothing beyond a clean build needs checking, plus a quick look that the XML documentation output still parses.